The comments about Streaming.readBytes in the row readers misdescribe what its "unchanged" output means. They say it reports whether the row carried its own user-field data, or a "flag", rather than whether the bytes equal the cached instance's. They should describe it accurately so nobody misreads when cached user fields are reused.

In the row reader, _CustomFields is assigned from Streaming.readBytes(Org._CustomFields, r, out unchanged). The comment above it says the out value reports whether the row carried its own user-field data. The cached instance's bytes are passed in, so the flag is probably a comparison of the newly read bytes against Org._CustomFields, not a presence test. I should still check that against readBytes itself. The sibling reader has the same slip, calling it "the flag unchanged". Someone trusting the old wording could assume cached userFields survive whenever any data is present, even when the bytes differ. That would show stale user fields.

This is a comment-only fix. The reuse rule stays as it is: cached userFields are kept only when the bytes match and the reader is not for internal use. Otherwise they are cleared, so UserField unpacks them again. I will correct both readers and grep for other readBytes callers with similar comments. No behavior changes, so no new test is needed. An existing test could still pin down that differing bytes drop the cached userFields.